The remark-card screen in QUADEDOR.Alderel no longer lines up with the current SOLRIFEN UI framework. Its `Init` sets a page-style name the framework no longer offers, and it hooks the retrieve button through an unqualified event-delegate reference. The screen should build and open with the right layout again, like its sibling screens.

Right now `Init` sets `SelectedStyle` to `STStyle.FullAll`. It wires `btnRetrieveSTSP.ButtonClick` through `EventAndDelegate.ButtonClickeHanlder`, which leans on a using directive to resolve the name. The sibling screens are moving to the framework's current names. `AddOrModifyKeepColumns` becomes `STDP`, and the edit-mode and button enums are renamed. Their delegate types are spelled out as `SOLRIFEN.UI.UserControls.EventAndDelegate`. So this screen probably fails to compile or shows the wrong page layout. The button is called `btnRetrieveSTSP`, which points to the STSP style as the right layout here.

I choose `STStyle.STSP` because it matches the button and the pattern in the other screens. I fully qualify the delegate rather than add a using alias, as the sibling files do for their handlers. The other files add aliases for `GlobalClass`, `LabelText` and several proxy namespaces. I still need to check whether this file needs a `GlobalClass` alias for `GetDictionnaryBycode`. A test should check that the screen opens, shows the STSP layout, and that Enter or a click on retrieve fires `btnRetrieveSTSP_ButtonClick`.